Awaiting the progress view model never returns. Callers that await it to know when a batch of tracked tasks is done, or when the user cancels, hang forever. The await should complete once every counted task has finished, or once a cancel ends the operation, so calling code can go on after the dialog's work is over.

Right now `_taskAwaiter` is built from a Task that wraps an empty lambda and is never started, so its awaiter never completes. Anyone awaiting the view model through it is stuck for good, whatever happens to the counted tasks or the cancel token. The class already knows when it is done: one path sets `_isFinished` and raises `Finished` once all tasks complete, and the cancel path also sets `_isFinished` and raises `Finished` inside its callback. What is missing is something awaitable tied to those points.

I'll use a TaskCompletionSource<bool> as the signal and create the awaiter from its Task, cast to plain Task, in the constructor. Then I'll call TrySetResult on both the finish path and the cancel path. TrySetResult rather than SetResult matters because both paths can fire, and a second call must not throw. The awaiter is assigned before ThrowIfCancellationRequested, but a constructor that throws yields no object anyway. Tests should check that awaiting completes after the last counted task finishes, that it completes after a cancel, and that finishing then cancelling raises no exception.